The runtime's comm job files carry a pile of stale using directives. They point at interop and wrapper namespaces (DtmContext_V100, NetCommDTM, CommWrapper, Tools, Tools.Documentation, CommInterfaces) that these sources no longer use or that clash with current types. I want those references gone so the files build cleanly against the current runtime namespaces and type names resolve without ambiguity.

This file still imports ZALVAREN.EddDtmSuite.Runtime.Tools and Tools.Documentation, DtmContext_V100, NetCommDTM, CommWrapper and Runtime.CommInterfaces. What it actually needs comes from Variables, DeviceDescription, DtmLibrary and Text. The DtmContext_V100 import exists only to bring in a DtmContext. That probably competes with the DtmContext in DtmLibrary, and the Comm wrapper namespaces may expose a NetCommWrapper that competes with the one in Runtime.Communication. Trimming the imports is better than fully qualifying every use. Sibling files are doing the same thing and dropping the long ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.DtmContext prefixes.

I still need to check whether anything here depends on a type found only in the dropped namespaces. If so, the build breaks, and I have to add the correct current import rather than restore the old one. The sibling comm jobs need the same cleanup. Some of them also switch their ConnectionState checks to onlineChecked and remap DeviceLockStates, so those enum members must exist on the DtmContext that now resolves. The test here is simply that the solution compiles with no ambiguous-reference errors and that existing comm job tests still pass.